When a print task faults, the continuation reads the task exception's inner exception separately for the cast, the null check and the job's BlockedBy value. I want these to clearly use one and the same fault, so the handling is easier to follow and extend.

Right now the continuation takes pt.Exception into ae, then reads ae?.InnerException three times. It casts it to PrintJobException for pe, tests it for null before taking _queueLock, and, inside the lock, assigns ae.InnerException to j.BlockedBy when pausing the job. The value should be the same each time. Still, repeating the null-conditional chain hides that the check, the cast and the recorded blocker are meant to be one object. The last read also drops the null-conditional and relies on the earlier guard. I plan to read the inner exception once into a local, fault, and use it for all three.

Behaviour should stay the same. pe is still the typed view when the fault is a PrintJobException and null otherwise. The locked block runs only when fault is non-null, and the paused job still gets BlockedBy set to that exception. No other files change, so I need not check how they use BlockedBy. A test should fault a print task with a PrintJobException, and with some other exception, and check that the job ends up paused with BlockedBy being exactly that inner exception.